The AI targeting code in AITeam uses a helper to measure how far apart two angles are around the circle. Its name says it "maintains angle bounds", which reads like it clamps or normalises a single angle. What it really returns is the wrapped distance between one angle and the negation of another, at most 180. Readers of the nearest-turret, nearest-base and nearest-free-surface searches have to open the helper to see what is being compared. I want the helper's name to say what it returns, with no change in behaviour.

The helper MaintainAngleBounds(float a, float b = 0) adds b to a, folds the result back into range, and returns a distance of at most 180. Its summary gives the examples (30, -50) giving 20 and (350, -10) giving 20. Every caller shown passes the AI's angle as a and a negated target angle as b: a turret's Angle, a base's BaseAngle, or a surface's rotation. Each then compares the result against fShortestDistance to pick the closest candidate. So it works as an angular distance measure. The current name suggests normalising one value into bounds, and that is misleading at every call site.

I'm renaming it to AngleDistance. I'm keeping the signature, including the default b = 0, and leaving the body alone so results don't change. I considered adding a separate distance function and leaving the old one in place, but the old name has no other meaning worth keeping. Two names for one computation would just create drift. I'm also not changing the argument convention, where callers negate the second angle themselves. Changing that would touch every call site's semantics, not just its name, and this is meant to be a pure rename.

The call sites to update sit in the turret loop, the base loop, and the unoccupied-surface loop. Each calls the helper twice, once for the comparison and once to store fShortestDistance. Both calls in each loop need the new name. I should search the whole project for any other reference to MaintainAngleBounds. The method has no access modifier, so in C# it is private, and other references would probably be confined to this class. Still, reflection, SendMessage or string-based lookups would not be caught by the compiler and are worth a quick check. The summary comment already describes a distance, so it stays as written.

Since behaviour is unchanged, a test only needs to pin down the documented examples: (30, -50) and (350, -10) both give 20, and results never exceed 180. That test should pass both before and after the rename.